When a sequence step's first executer finishes synchronously inside Start, the auto-generate run advances into later steps before the other executers of the current step are started. The run can end and dispose executers that were never started. Each step should be fully started before the sequence moves on.

Right now the handler on `first.Done` calls `ExecuteComplex(sequenceStates.Skip(1), argument)` straight away. The existing comment says the handler is attached before Start because some executers raise Done synchronously inside Start. That means `ExecuteParallel(playingStates)` can still be in the middle of starting the rest of `playingStates` when the next step starts. From there the run can reach its end and dispose executers of this step before they are started.

I don't want to move the handler to after Start, because then a synchronous Done would be missed entirely. Instead I set a `starting` flag around `ExecuteParallel`. If Done fires while it is set, I only record that it happened. Once `ExecuteParallel` returns, I clear the flag and, if Done was recorded, advance to the next step. Any Done that comes later advances normally. A test should use a first executer that completes synchronously, then check that every executer in that step is started before the run moves on or disposes anything, and that the next step still runs exactly once.